The search request code in Port.SearchPrivate, like other request code in the project, refers to `Id` and `Security` by their short names. Those names no longer resolve unambiguously, so the build breaks. Requests should compile again and keep sending the same fallback content id and JWT cookie.

Right now the search call falls back to `Id.ReplaceType(opts.team, "tf")` when `opts.content` is empty. It sets the Cookie header from `Security.CookieJwt` plus the Jwt. Both are bare names, whereas the other request files now use `Strings.Security`. Another file has its `using MeltaBex;` commented out, and there `RunArgs` becomes `Input.RunArgs`. I take that to mean the short names now either clash or stop resolving. I'll check the compiler's complaint to be sure. The steady fix is to qualify each use by its namespace: `Exp.Id` and `Strings.Security`. I could add using aliases instead, but the sibling files already qualify per use, so I'll match them.

Behaviour should not change. The URL, the name_has escaping of a possibly null pattern, the POST method and the JSON body sent when `ctx` is non-null all stay the same. Before settling on `Exp.Id`, I should confirm it really is the same `ReplaceType` that was bound before, in case more than one exists. A test should pin down the cookie text and the fallback id when content is empty.